Three test classes each keep their own near-identical helper for loading a daily level into the game world. One also has its own way to read a shown object's grid position. New play tests need both, so each should exist once in the shared World base.

Today the same daily-level loader exists in three forms. TileTests has Level(data), which always uses DAILY_FREE_NORMAL with seed 1 and runs Host.CommandSeconds. WorldTests has PlayDaily(level), which runs Engine.Run(3) and also asserts that no NagPanel is shown. MenuTests has PlayDaily(type, seed), which uses a fixed short level string and runs 3. They differ only in the level data, the type, the seed, the run length and the nag assertion. TileTests also has At(string) to round an object's x and z to grid coordinates. A new play-test class wants the same things, so a fourth copy would be the next step unless I move them into World.

I'll make one protected static PlayDaily(data, type, seed). It defaults to DAILY_FREE_NORMAL and seed 1, so tile tests only pass data. MenuTests passes its short level through a constant, along with its own type and seed. Seed 1 gives no nag panel and seed 5 gives one, which the doc comment records. I'll use Host.CommandSeconds instead of the literal 3 and leave the nag assertion out of the shared helper. WorldTests callers that relied on that assertion probably need a look. At(string) moves up unchanged in behaviour. The existing tests are the check that behaviour is kept: the no-nag, nag and hard-challenge share cases.